When a user clicks a control on the main app's control panel, the change should reach the open file: the file should be marked as unsaved, and saving should write the new controller value. Without that, edits made on the panel are lost.

The test class already drives the main app through a new file and a save, and it inspects the saved `controllerValues`. What is missing is coverage of the path from a mouse click on the ActiveX control panel, through the host site, to the document. I want a test that fails unless a click on a fader marks `app.Site.IsDirty` and the saved data then carries the value. The wiring that forwards the panel's value-change notification to the site and document probably has to change alongside this, and that still needs a look.

For the test, I take the `controlPanel` ActiveX host and its first child control, then send `OnMouseDown` at (80, 70). That point is the top of Input 1's volume fader, which is controller 190 and runs from 70 down to 400. The change arrives asynchronously, so I wait on `IsDirty` before asserting it. Then I save and look up the value that follows 190 in the saved pairs. I expect 65535, because a click at the very top should give the fader's maximum, not some value in the middle of its range.